The quest test checks absolute amounts of piastres and pearls after resolving the bounty and wreck events. It is correct only if the player starts from one exact balance and cargo. When earlier steps or shared state leave different amounts, the test fails even though the quest rewards are right. The assertions should check the change each event causes, not fixed totals.

Right now the test resolves the bounty event through M_Event_ResultWin.singletone.AcceptBtnAct() and then expects ConfigPanel.Piastr.Get() to be exactly 1600. After the Q_Wreck choice it expects 1600 piastres again and 0 of goods type 8 from GetTowarCountUNIVERSAL(8, 0). The figure 1600 probably means a starting balance of 1000 plus a 600 reward, and 0 assumes an empty hold. Both depend on starting state that this test does not control. So if the setup or another test changes the balance or cargo, the test breaks even when the quest logic is fine.

Resetting the economy in setup would also work, but it couples the test to how state gets initialised. Measuring from a baseline keeps the test about the quest's own effect. I'll read the piastres just before the bounty accept and check for exactly +600. I'll read the pearl count just before the wreck accept and check it is unchanged. I'll also check that piastres stay at the same +600 after the wreck, so declining the choice gives neither coins nor pearls. The wreck ENABLE check stays as it is.